When a project containing an expression node with custom variables (for example "a; b") is saved and reloaded, the node comes back with only the default variables x and y. The wiring into those variable ports and their stored values are lost, so the loaded graph computes differently from the saved one. Loading should restore the node's own variables, with their links and values.

Right now, once the formula input exists, the node's setup always assigns Variables to x and y. Rebuilding the ports from that list compares against the port names, so on load any saved variable port such as "a" or "b" doesn't match. It probably gets dropped or replaced, which takes its edge and value with it. The cause is that the setup never consults the ports already present in Inputs.

I'll take the existing inputs other than inputF_x_ as the saved variables. I'll set their DefaultParameterType to double so they are typed like freshly created ports, and use their names as Variables. Only when none exist, as on a fresh node, will I fall back to x and y. Deriving the list from the ports themselves avoids a separate persisted variable list. The save/load round-trip test should link the multiplier into "a", keep "b" at 3, and expect the output to rise from 42 to 45.